The data-access classes that call the web service, such as the ones for TypeEntreprise, TypeMarche, Soumission and Rappel, store the result of each PostAsync or GetAsync call in a variable named requestMsg. That object is the HTTP response, not the request. Anyone reading or extending these methods is led to think the request is being inspected when its body is read. The name should say that it holds the reply. This matters because the same pattern is copied across many classes, and new ones are likely to repeat the wrong name.

Each method here (add, delete, get-all, update for TypeEntreprise) awaits clHost.PostAsync or clHost.GetAsync and assigns the result to requestMsg. It then reads requestMsg.Content as a string and passes it to Convert.ToInt32 or to JsonConvert.DeserializeObject for the list. What comes back from those calls is the HTTP response message, so requestMsg names the wrong side of the exchange. The code works, but the name misleads anyone who later wants to check the status code or headers. They might look for a separate response object that does not exist.

I'll rename the variable to responseMsg at each declaration and its one use. This is purely a rename. The routes, the UTF-8 application/json StringContent, the integer conversion and the catch blocks that yield -1 stay as they are. I could also restructure, for example by checking IsSuccessStatusCode before reading or by factoring the repeated post-and-convert into a shared helper. I'm holding back because either would change behaviour or widen the review. The rename should land on its own so that later behavioural changes read cleanly against correctly named code. The same pattern appears in the TypeMarche, Soumission and Rappel classes and probably in other data-access classes, so I'll apply the same rename there. I'll search the project for any remaining requestMsg to avoid leaving the naming half-fixed.

There are no edge cases in a local rename: each variable is method-scoped and used once after declaration. The only risk is missing a use, and the compiler will catch that. No new test is strictly needed. Existing tests for these methods should still pass unchanged: an integer body returns that integer, a non-numeric or empty body returns -1, and the get-all call deserializes the list.